When a table, view or column has a name or metadata containing a double quote, a backslash or a line break, the chat messages built for OpenAI come out as broken JSON. A default value like '"new"' or a formula spanning two lines is enough, and the prompt then cannot be parsed or sent. The message text should reach the model exactly as written: quotes, backslashes and line breaks intact. The JSON around it must stay valid, because real database metadata often contains these characters.

Right now every GetMessage and GetBackupMessage overload in MessageBuilder builds its JSON array by string interpolation. The content of each message is dropped between two literal double quotes with nothing done to it, and the doc comment even says so: values go into the JSON text as they are, with no escaping. That covers the system text, which is formatted with the lowercased object type. It also covers the user text from GetObjectMessage or GetColumnMessage and the assistant sentence formatted with the name, parent name and type. The backup messages use GetObjectBackupMessage and GetColumnBackupMessage the same way.

The cause is simple. Any quote inside those values ends the JSON string early. A backslash starts an escape sequence the parser may reject or misread. A raw carriage return or line feed inside a JSON string is invalid. Column names, default values and calculation formulas come straight from user schemas, so all three cases are realistic. The broken array is then probably placed into the request body built elsewhere, where parsing it fails.

One option is a hand-written Replace chain for quote, backslash, CR and LF. It is easy to get the order wrong and easy to miss tabs or other control characters. The better option is to let the JSON library write each content value as a complete, escaped JSON string literal, and Newtonsoft's JsonConvert.ToString(string) does that, enclosing quotes included. So I stop writing the surrounding quotes myself in the template and put the result of JsonConvert.ToString in their place. The role values come from OpenAIRoleEnum.GetRole and are fixed words, so I leave them as plain interpolation. The project probably already references Newtonsoft, since tests parse the prompt with JObject, but I'll confirm that before adding the using. Building the whole array through JArray would also work. It would change more code than this fix needs.

Edge cases: the formatted strings are built first and escaped afterwards, which is the correct order. The escaping must wrap the whole string.Format result and not the individual arguments. Otherwise the template's own text would escape one way and the values another. A value that already contains an escaped sequence like \" gets its backslash escaped again, and that is the faithful result. Null values are worth a thought, but string.Format with a null argument already produces an empty string. The GetObjectMessage style results are probably non-null. I'll still check what JsonConvert.ToString does with null, because it would write an empty JSON string "" rather than the bare JSON literal null.

Besides the four method bodies, the doc comment on GetMessage has to change. It should describe the new behaviour: each message text is written as an escaped JSON string, so quotes, backslashes and line breaks keep the JSON valid. Whatever consumes this array, probably the prompt builder in OpenAIParameters, should need no change, because the output is still a JSON array of role/content objects.

A test should go through the public prompt path and parse the result with JObject. It should use a column whose name contains a quote, a default value with quotes, and a formula containing a backslash and CRLF. It should assert that the user message ends with the exact original text and that the assistant sentence keeps the quoted column name. A table whose name contains quotes should also round-trip through the object overload. The prompt should parse cleanly and the decoded strings should match the inputs exactly.